The job rows in the job-picking list cannot tell their owning screen when they are ticked or unticked, so selection counts and dependent state go stale. Each row also needs to expose its job's id and interval type, and to carry whether the job is triggered by events, running hours or revolutions. This lets the screen react to selection and filter or group jobs correctly.

Today this row view model wraps a GenericJobDescriptionResponse entity and exposes IsJobSelectable through Set, but the parent has no hook for selection changes. I am adding a settable Action, SelectionChanged, in the same shape the sibling row view models use. On the first non-null assignment it subscribes once to PropertyChanged and fires when the property name is IsSelected. The handler reads the backing field, so assigning a different callback later replaces the target without adding a second subscription. I prefer this to the event-based variant one sibling uses, because here a single owner drives each row and the Action property matches most of the other rows. I am also adding an ExternalChanges slot that the owner can fill. Nothing in this class invokes it, so where it gets called still needs a look.

JobId and JobIntervalTypeId pass straight through to Entity with null-propagation, so a row with no entity yields null instead of throwing. IsEvents, IsRunningHours and IsRevolution are plain auto-properties that raise no change notification, so whether any binding needs them to notify still needs a look. A test should check that toggling IsSelected invokes the callback exactly once per change, that replacing the callback routes later changes only to the new one, and that both id accessors return null when Entity is null.